The time-records review form, and some module code alongside it, still refer to the HelperLibrary namespace. That gets in the way of cutting or reshaping that dependency. The code should build without those references, and the dates the grid shows should look exactly as they do today.

frmReviewTimeRecords opens with Imports DAEIOBoard and Imports HelperLibrary.AdvDateTimePicker. I still need to check whether anything in the form uses members from that import, ShortDateFormat in particular, so that dropping it doesn't leave names unresolved. The Date column is filled with Strings.Format(datCurrentDate, ShortDateFormat). My guess is that with the namespace cleanup, the qualified Strings name may stop resolving to the VB runtime's Strings. So I'll call plain Format, which should bind to the same VB Format function through the project's default imports. I'd rather do that than add a new qualifier or import. Elsewhere, the ExpiredException throws drop their HelperLibrary prefix in the same spirit.

The comment in the grid-filling loop matters here. The click handler parses the Date text back using the same ShortDateFormat, so display and parse must keep one pattern. A test should fill the grid and click a row. It should confirm that the Date string parses back to the original day, and that the text is identical to what the grid produced before. It should also cover a few dates where day and month order matters.